If the saved version file is corrupt or holds the wrong data, startup throws while reading it and the game cannot get past its version check. A corrupt version file should count as outdated, the same as a missing file or a mismatched version, so the stale saves are cleared and the game starts normally.

VersionChecker opens the version file and uses a BinaryFormatter with StringOnlyBinder to read it. The result goes through "as string", so a non-string value becomes null and no longer matches currentVersion. But when the bytes are not a valid serialized stream, or the binder rejects a type, Deserialize throws. That exception escapes before file.Close() runs, so the stream is left open and the outdated-save handling never happens. I wrap the Deserialize call in a try that catches any exception and closes the file in a finally. This leaves saveVersion at its empty starting value, which is the same state a missing file produces, so the comparison marks the save as outdated. I prefer this to adding a separate corrupt-file branch because it reuses the existing outdated path.

The same unguarded pattern probably exists in the progression and statistics loaders, so I'll give them the same guard and keep their defaults on failure. A test should write garbage into version.drs, put a stale progression.drs beside it, and start the game. It should then check that the progression file is deleted and that version.drs is rewritten to hold "1.0".